In the IP comparer that sorts Is1Station entries, the local variable holding the redundant partner's padded SB address is named `asip`. The name hints at some other kind of address and does not say whose address it is. Readers of the partner-key logic have to work out what it holds. The name should state plainly that it is the partner station's SB address. Sorting behaviour must not change.

In SortByIp.Compare, when a station has a RedundantIs1Station, the code builds two padded strings. `sbip` comes from the station's own IpAddrSb. `asip` comes from the partner's IpAddrSb. Whichever of the two compares smaller becomes the key, `xcip` for x and `ycip` for y. The existing comment says this lets both partners share one key against any third station. The trouble is only the name: `asip` says nothing about the partner and reads like a separate address kind. That makes the min-of-two logic harder to follow.

I'll rename `asip` to `partnerSbip` in both the x branch and the y branch. That pairs it with `sbip` and states that it holds the partner's SB address. I'm not pulling the duplicated x/y blocks into a helper, even though the repetition invites it. That would reach past a naming fix and risk quietly changing how empty strings or null partners are handled. For now a plain rename keeps every comparison and assignment the same. The variable is local to each block, so nothing outside this method refers to it. No other file needs to change.

Edge cases stay as they are. If either IpAddrSb is null or empty, its string stays empty and will win the CompareTo. Keeping that is deliberate, because this change is naming only. The existing sort tests, if any, should still pass unchanged. A useful pin would be that two redundant partners get equal keys and sort next to each other against a third station.